The feature view-models in the Features tab each use their own names for alert levels and property display states. This file talks about NoError, Notification, Incompatible, Failed and a Default property state. Its siblings use allRight/unknown/warning/error, NONE/SUCCESS/WARNING/ERROR, Information, ReadOnly, HightLighted and Blue. These names mean the same handful of things, so reading or comparing the features is confusing, and icon and colour handling is easy to get wrong. Every feature should use one shared set of names for alert severity and for how a property looks. Behaviour should stay the same.

In this emergency-mode view-model, GetFeatureState starts from AlertStatus.NoError and keeps it when the feature is not being programmed or the current ECG is not selected. Otherwise it takes the state from the groups. It then picks the icon: NoError and Notification get no icon, Incompatible gets the warning image and Failed gets the error image. The group-state getter returns the DALI-level group first if it is Failed, then if it is Incompatible. After that it returns the other-settings group if that one is Incompatible. When there is no data-model answer, the property-state getter falls back to PropertyStates.Default.

The problem is naming, not logic. Each feature file reads a different word for the same severity or the same look. The tunable-white VM uses allRight/unknown/warning/error, dimming uses NONE/SUCCESS/WARNING/ERROR, lamp operating time uses Default, and operating current uses Information and ReadOnly. I want one shared set: None, Info, Warning, Error for alerts, and Gray and Black for property states. I will rename in place and not add a mapping layer. A translation step between the old names and the new ones would keep both sets alive, which is the confusion I want to remove. For this file that means NoError becomes None, Notification becomes Info, Incompatible becomes Warning, Failed becomes Error, and the Default property fallback becomes Gray. Gray fits because the same sweep makes other features return it in their not-programmed cases.

Order and meaning have to survive the rename. Error must still win over Warning in the group getter. Info must still show no icon, like None, and the default branch of the switch stays as it is. Elsewhere the same sweep changes the programmed tunable-white properties from Blue to Black, so they now look the same as unprogrammed ones. That is a deliberate merge of two looks into one. I also need to check that the shared enum definitions and any XAML converters or styles that switch on these values are updated together. Files I have not touched probably still use the old names.

A test should check, for each feature VM, that an unprogrammed or unselected feature reports None with an empty icon. Info should give an empty icon, Warning the warning image, and Error the error image. For emergency mode it should also check that an Error on the DALI-level group is returned before a Warning on the other-settings group.